The recipe tests each build their own test pictures and fake drag-and-drop in their own way. The list tests drop a folder on the main window without the drag-enter step a real drag from another program goes through. The tests should share one way to make a picture and one way to drop data, so every drop is exercised the same, realistic way.

Today the list tests draw a 20×20 red bitmap inline and save it as the Soup cover. They also fire only OnDragDrop on the window, with Copy as both allowed and current effect. EditorTests has its own private SavePicture and a Drop that fires OnDragEnter and then OnDragDrop on the form's picture_box. PageTests copies the window-drop call. I want to move both helpers into ProgramTest. SavePicture joins the given path onto the test folder and returns the full path. Drop takes any Control, so the editor passes picture_box and the list tests pass the window. Every drop then goes through the enter step. That is more faithful, but it means the window's OnDragEnter now runs with DragDropEffects.All and None, so I need to check that it accepts a folder drop and does not throw.

The shared picture is 60×40 rather than 20×20, and the pixel at (50,50) is read from the ImageList image, which is probably scaled, so the red check should still hold. The tests must keep pinning down the listed names, the cover colour, and the " 1 Recipes found." count after the drop. Separately, new_recipe_form writes cover.jpg the same way in both branches. I will clear and delete only when the file exists, then write it once.